Changing a barcode's symbology in the property grid should visibly redraw the barcode. The existing test only covers a geometry shape's fill colour. The barcode path needs the same coverage, so that the visible result is checked, not just the stored property.

The test GridEditThroughTheProxyIsDrawn adds a geometry shape to a fresh design, renders it, and sets FillColor through ControlProxyGeometryShapeEx. It then checks that the pixel at 50,50 turns red. That shows a grid edit reaches the drawing for shapes. Nothing checks the same for barcodes, where the grid goes through ControlProxyBarcode and BarcodeSimbology. To test that, I need the design object kept in a local so I can add a second element, a barcode, to the same document instead of calling NewDesign again.

Comparing one pixel is too weak for a barcode, so I read a scanline at a third of the height. Each pixel becomes 1 if its red channel is under 128 and 0 otherwise, which gives a string of bars. The test captures that string for the default symbology, which I take to be probably EAN-13 but should confirm. It then switches to CODE39 and asserts the new string differs. Testing inequality avoids tying the test to exact bar patterns or widths. The test needs Func and LINQ, so System and System.Linq usings still need checking.